When a collectibles config fails to parse partway, for example because of a duplicate CollectibleType row, the database is left holding a half-filled table and the previous good data is lost. A failed parse should leave the earlier collectibles intact, and the other config databases should behave the same way.

Right now ParseConfig in CollectiblesDatabase replaces _collectibles with a fresh empty dictionary before reading any rows, then adds into it row by row. When a second row with the same CollectibleType arrives, Add throws and the loop stops. The field is left pointing at a partial dictionary, and the old contents have already been discarded. The ActionPropsDatabase comment says TryParseDB treats a throwing parse as failed, but by that point the damage to the field has already happened.

I'll build the dictionary in a local and assign it to _collectibles only after the loop finishes. A throw then leaves the previous dictionary untouched. Putting a try/catch inside ParseConfig would hide the duplicate-row error. Cloning the old data first costs more and buys nothing over the local. The same pattern runs through the levels, locations, loot items, paint jobs, missions, pickups, action props and key-values databases, so I'll apply the same change to each of them. A test should load a valid config, then load one with a duplicate type, and check that GetCollectibleConfig still returns the original entries.